The HUD and enemy scripts are full of casts that do nothing. The score label, for example, writes `(this.guiText as GUIText)` on every line and loads fonts with both a `(Font)` cast and `as Font`. This makes simple code hard to read and hard to review. The resolution-based font selection is already long, and the noise hides which font each branch picks. Please strip out the redundant casts so the code reads plainly. Nothing may change at runtime: the same text offset, the same font per screen size, and the same score text.

In `Scorer`, `Start` sets the text's `pixelOffset` from the screen size, and `Update` writes `EnemySpawn.highscorecounter` into the text. `Update` then walks a chain of width/height checks to choose a Coalition font. Every access goes through `(this.guiText as GUIText)`, but `guiText` is already typed as `GUIText`, so the `as` changes nothing. Each font load also applies a hard `(Font)` cast and then `as Font` to the same value. None of this is a bug. It is clutter, and it makes a seventeen-branch chain look far more complicated than it is.

The rule for every edit is that it must not change meaning, so I am checking the numeric casts carefully. In `Start`, the x offset is `(float)(Screen.width / 23)`. The division is on integers and the result is then widened. If I write `Screen.width / 23` directly, the integer division still happens first, and the int converts implicitly to float inside the `Vector2` constructor. The truncation is therefore identical. I must not move any float into that expression. For y, `(float)Screen.height / 2.4f` becomes `Screen.height / 2.4f`. Dividing an int by a float literal already promotes to float, so the value is the same.

For the fonts, `Resources.Load(name, typeof(Font))` is asked for a `Font`, so it should return either a `Font` or null. With `as Font` alone, a null result stays null, as it did before. The only theoretical difference is the wrong-type case: the hard cast would throw there, while `as` yields null. Given the type argument, that case probably cannot happen. I will keep `as Font` rather than the hard cast, because the target property wants a `Font`.

I am deliberately not restructuring the resolution chain. It is tempting to collapse the branches that share a font, since the first three pick v4, the next ones v3, and the rest v2. But the order matters. Both dimensions must fit, so a portrait or unusual resolution can skip an early branch and land in a later one. The `<= 1024 && <= 480` check sitting between 800x600 and 960x540 is one example. Merging branches risks moving edge resolutions between fonts, and that is exactly what this cleanup must not do. Only the expressions change; the conditions and their order stay as they are.

The same kind of noise appears in the sibling scripts, and they should get the same treatment in the same pass. `AmmoAmount` has a doubled `as Font`. `ReloadButton` has `(this.guiTexture as GUITexture)`, a `(Vector3)` cast on the touch position, `(double)` casts on the ammo comparison, and `(UnityEngine.Object)` casts around `Resources.Load` before `Instantiate`. In `ReloadButton`, the width and height of `pixelInset` are the same int-division-then-widen pattern, so dropping `(float)` is safe there too. I'll leave the divisions by 2.55 and -2.3 alone, because those are double divisions and the casts narrow them to float. `MummyStand` casts `FindWithTag` to `GameObject`, `Vector3.Distance` to float, and `Resources.Load` to `Object`. Other scripts probably share the pattern and still need a look.

To verify, the project has to compile cleanly. I'll also check that the behaviour is unchanged. The score offset should be the same at a few resolutions, including one where `Screen.width` is not a multiple of 23, so the truncation shows. The font chosen at boundary sizes such as 320x240, 1024x480, 1024x768, and 1280x800 should match what it was before. And a reload tap should still be ignored when the magazine is full.